The shell view model no longer builds. Its fields are spread over several partial files, and some properties, such as the selected screen, selected customer, selected rule set, date-judgement, batch CSV and calendar year/month text, are now declared twice. The user rule-set defaults still use the old converter helpers and enum names, which no longer match the renamed rule-set enums. The chart presenter starts from a fake chart with made-up inputs and a null result. I want one declaration per property, defaults that follow the standard calculation profile, and no fake chart.

ShellViewModel is a partial class split across files, and each file declares its own [ObservableProperty] fields. This file currently declares _selectedScreen, _selectedCustomer, _selectedRuleSetId, _dateJudgeText, _dateJudgeMark, _dateJudgeResult, _batchCsvPath, _batchStatus, _calendarYearText and _calendarMonthText. The other partial holding OnSelectedRuleSetIdChanged also declares _selectedRuleSetId, as string? with no initialiser. The toolkit generates a property for every field, so each duplicate produces a clash. I need to pick one home per field. For the rule-set id, it belongs next to its change handler, so it should live in that file as a non-nullable string that starts at "STANDARD_JP". The handler's parameter then becomes string, and the doc comment about the trial default moves with it. The others should probably stay with whichever partial holds their change handlers or commands. I still need to check that before deleting them here. Going the other way, the intake display name and user rule-set status remain in this file, so the copies in the other partial have to go.

The user rule-set strings now come from Mappers calls on enum members such as YearBoundaryMode.SHIKU_RISSHU and DayBoundaryMode.TEN. The enums have been renamed to forms like CalendarYear, LateZiNextDay, ZiSplit, TrueSolarTime, MainOnly and Classic, so those members no longer exist. I could patch Mappers to match, but the settings combo boxes already show their options from RuleSetAxisLabels. A default string taken from a separate mapper could differ from every option in the list. The combo would then show no selection. Taking the default from the axis table, keyed by CalculationProfile.Standard, keeps the initial value identical to an option text and ties it to the same profile the engine treats as standard. I need a small lookup on RuleSetAxisLabels that returns the label for a given value; I'll check whether one already exists and add LabelOf if not. Once nothing here uses Mappers, the Converters using can be dropped.

The Presenter field is initialised with a ChartPresenter built around a ChartResult. That result gets hand-written inputs (2000-01-01 00:00, "EDO_OSAKA_19", "STANDARD_JP", DateTimeOffset.UtcNow) and null! as its second argument. This means any C# code that reaches into the null part of the result throws a null reference. It also means the placeholder depends on the clock and carries a rule-set id that may not match the selected one. Making the field ChartPresenter? that stays null until a chart exists is more honest. RefreshPresenter then rebuilds it from LastChart. The cost is that every consumer must handle null. XAML bindings to Presenter.* simply yield nothing, but C# code that reads Presenter directly needs a look and a null check. PDF and studio paths are likely candidates.

The presenter file also moves to the new enum names in its switch expressions and renames the row field from Strength to Score. Any XAML binding to Strength on the luck and annual rows has to follow, or the bars go blank silently. The other partial's header comment and its large set of usings shrink too. I should confirm that nothing left in that file still needs the dropped namespaces.

There are two edge cases. The two-way settings in the presenter compare against a single member, so a wrong rename shows the alternative label instead of failing, and I need to read each comparison against the axis table. And if CalculationProfile.Standard holds a value missing from an axis table, the lookup has to behave sensibly, returning something visible rather than throwing during construction.

Tests should pin down a few things. A fresh view model's SelectedRuleSetId equals "STANDARD_JP". Each User* default string equals the RuleSetAxisLabels entry for the matching CalculationProfile.Standard value. Presenter is null before any chart is computed and non-null after a valid intake. The presenter's settings summary shows the expected Japanese text for each renamed enum member.